The main window has no menu entry for clearing a received cheque or for checking the cash box balance. The cheque-clearing screen and the cash-on-hand report screen exist, but a user cannot open them from the main menu. Under the operations menu I want an entry labelled "وصول چک" that opens the clearing screen on the oldest cheque not yet passed, already filled with that cheque's details. Under the reports menu I want an entry labelled "موجودی نقدی صندوق" that opens the cash-on-hand selection screen.

The main form's designer code builds top-level items such as MnuOperations, MnuReports and MnuSMS. Neither the operations menu nor the reports menu has an item that reaches the cheque-clearing form (Main.FrmVosouli) or the cash-on-hand form (MoaMelat.FrmAnbarSelect). Two new ToolStripMenuItem fields are needed: MnuVosouli, added to MnuOperations.DropDownItems, and MnuAnbar, added to MnuReports.DropDownItems. Each needs a Name, the Persian Text, and a Click handler wired to MnuVosouli_Click and MnuAnbar_Click in the code-behind. I add them by AddRange in their own sections. That leaves the existing AddRange calls for the parent menus alone and avoids reordering the parents' item arrays.

MnuVosouli_Click opens the clearing form pre-filled. It takes the first row from the TblCheck adapter's new GetDataByNotCState("پاس شده"), which is ordered by IDCheck and also matches cheques whose state is null. It passes PostID, CheckNo, bank, branch, state and amount into the form, then shows it as an MDI child. If every cheque has already passed, the form still opens, just empty. Both the typed table and the adapter method have to exist for this to work. MnuAnbar_Click only calls ShowChild.

The handlers are private, so a test has to call MnuVosouli_Click by reflection on a shown FrmMain. It should then check that exactly one MDI child opened and that it is the earliest non-passed cheque, not a cheque already in state پاس شده. It should also check that saving posts an "Rt" voucher with the expected description and sets the cheque's state to passed.